The per-glyph render information tells the layout which text object a glyph belongs to, but not where the glyph sits. Building lines, baselines and rows needs each glyph's baseline and its ascent and descent lines in device space. These must honour text rise, rotation and scaling. They must still work when the recorded advance is zero or the glyph has no font.

The glyph info object already holds the text matrix, the graphics state (font, font size, rise), the code point and the advance. It only exposes the text index, so the layout cannot measure a glyph's line geometry. I will add one general routine that builds a line parallel to the baseline at a given offset, measured in font sizes. The baseline, ascent line and descent line will all use it, so the three stay consistent. I add the rise to the offset times the font size. Then I map both ends, from x = 0 to the width times the font size, through the matrix. Using the matrix rather than simply moving a box edge means rotated or skewed text gives correct device-space lines. Each result is a pair of homogeneous vectors with w equal to 1.

There are edge cases. When the advance is zero, I fall back to the font program's character width divided by 1000. If that is also zero, I use the font's default width. With no font, the offsets become zero, so every line collapses onto the baseline. Some fonts report descent as a positive number, so I negate its absolute value to keep the descent line below the baseline. Tests should cover an unrotated glyph with known size and rise, a rotated matrix, the zero-advance fallback, a positive descent value, and the no-font case.